The printing interfaces (such as IPrintJobBase and IPrintManagerBase) and the print helpers are moving out of the OCPBase namespaces into the shared BaseLib GBO library. The printing code should build against that new home. It should also avoid type ambiguity with the OneClickPrint catalog service namespace.

This file currently imports PelnoLor.OCPBase.Interface.Printing and PelnoLor.OCPBase.Services, and pulls in the whole OneClickPrintCatalogService namespace with a plain using. With the printing interfaces now living in PelnoLor.BaseLib.GBO.Interfaces.Printing, the old import no longer resolves. PelnoLor.OCPBase.Services appears to be replaced by PelnoLor.BaseLib.GBO.Prinitng, though I should confirm what this file actually used from it. That namespace name carries an odd spelling. I have to match it exactly rather than correct it, or the using will fail.

I turn the catalog service import into a namespace alias, OneClickPrintCatalogService. Its types then no longer flood the file's scope, where they would probably clash with the BaseLib printing types. The sibling file that also uses the catalog service gets the same alias. If this file has unqualified references to catalog types, they need the alias prefix, so I'll check for those. The other printing files need the interface import swapped. The build is the real test: no missing or ambiguous types, and print jobs still get created.